The part of the shell view model that builds PDF export requests and report graphics no longer matches the types it calls, so the presentation project probably fails to build. It still uses old report-kind names for summary, gift feng-shui (houi) and default reports, reads the compatibility content by old field names, calls the plate and plate-building helpers with outdated arguments, and asks for a plate kind that is probably gone. The export code should compile again and keep its behaviour: the same preview keys choose the same reports, and the houi report still adds its calendar and today's plate.

MapPreviewKind lowercases the incoming key and switches on it. "summary" maps to ReportExportKind.OneToOneSummary, "houi" to ReportExportKind.GiftFengShuiGuide, "compatibility" to Compatibility, and the lifetime spellings ("lifetime", "lifelong", "一生", "一生鑑定書") to Lifetime. Everything else, including null and empty input, falls to ReportExportKind.Individual. BuildPdfSvgs compares against GiftFengShuiGuide to decide whether to add the kichihou calendar and today's plate. The enum now probably names these Summary, Houi and Standard, so these references are the most likely build break. I will rename each member in place and keep the string keys and the lifetime aliases exactly as they are, so callers see no change. The doc comment still says unknown keys give Individual, and I will update it to say Standard.

For the compatibility request, I read content.Value.subject, .sourceText and .lines from whatever BuildCompatibilityExportContent returns. That result is probably now a named tuple or record with Title, Body and Lines. I will read it through those names and pass them into ReportExportRequest in the same positions as before. That keeps title, source text and lines where the request expects them. I could change BuildCompatibilityExportContent to return the old names, but it probably lives in another part of the split shell, and matching its current shape is less churn.

In BuildPdfSvgs, KyuseiSvgBuilder.BuildPlateSvg now probably takes a second positional parameter ahead of the named mode. I will pass null for it on the year and month plates. That should mean "no overlay", but I still need to check what the parameter is and that null gives the same plate image as before. _engine.BuildPlates(today) now probably needs a second boolean, and I will pass false. I also need to look at what that flag controls, so that today's plate is built the way it was before. The lookup for PlateKind.Flying becomes PlateKind.Day, which is the nearest kind for "today's flying plate". If no Day plate comes back, the existing null check still skips that SVG instead of throwing.

The using for KyuseiPro.Presentation.Services goes away. Nothing left in this part seems to need it, and the namespace may not exist anymore or may clash with FortuneKit.Presentation.Services, which the constructor file imports. The shell is now split into partial files, the constructor in one and the guides and design-theme list in another, which has also dropped its stale usings, while the shared screen types sit in a separate file of their own. So after this part builds, I should rebuild the whole presentation project, because other partial files probably still hold the same kind of stale references.

A test should pin MapPreviewKind. "summary" gives Summary, "houi" gives Houi, "Compatibility" gives Compatibility, "Lifelong", "LIFETIME" and "一生鑑定書" give Lifetime, and null, empty and an unknown key give Standard. A second test should check that BuildPdfSvgs returns four SVGs for Standard. For Houi it should return more, the calendar plus today's plate when the engine gives back a Day plate.